TrendGraphForm does not act on its legend label the way SpectralGraphForm does. Setting LegendLabel leaves the chart's legend title unchanged, and LineSeries is probably left null. Callers need the trend graph's legend title to follow LegendLabel and need its line series collection to be available, just as the spectral graph provides.

In TrendGraphForm, the `_lineSeries` field is declared readonly with no initializer, so LineSeries is probably null unless some constructor path assigns it. The constructor binds `_title` to the chart title through GraphElementAdapter.MakeBinded, but it never binds the legend. Because of that, a CopyFrom on LegendLabel never reaches `_trendGraphView.Legend`. Binding the legend right after the title follows a pattern the constructor already uses. I prefer that over copying values by hand on every set. I'll also initialize the collection inline at the field declaration, so it exists whatever the constructor does.

I still need to check how `_labelLegend` is declared, since it will be assigned from the binding, and whether anything else assigns `_lineSeries`. I'll widen the existing spectral test so it also creates a TrendGraphForm. The test will copy in a label titled "Trend" and assert that GraphFormChartControl.Legend.Title.Text equals it. It will also assert that trend.LineSeries is not null.